Under Mono, clearing a combo box by setting Text to "" or SelectedIndex to -1 can leave an entry still selected underneath. Picking that entry again with the mouse then counts as no change. This hurts several forms. Stale outlet or settlement-mode picks survive a clear, and an hourly report on the first outlet picks up the wrong bills. Cleared combos should truly have nothing selected.

Forms clear combos in two ways. Some, such as the item master and the undo-cancel and undo-settlement panels, set Text = "". Others, such as the settlement mode combos, set SelectedIndex = -1. Under Mono, Text = "" empties the display but keeps the selected entry underneath. On a bound box with another entry selected, a single -1 moves to the first entry rather than clearing, and only a second -1 clears it. Either way a later mouse pick of that entry raises no change. The hourly report form, which clears cbopos after binding so the dialog starts on all outlets, then can't truly select the first outlet.

I'll add one static helper, global.ClearCombo(params ComboBox[]), that sets SelectedIndex to -1 twice and then Text to "". I'm not patching each form's own sequence, so the Mono workaround lives in one place. Each call site then switches to it: the item master's five combos, cbopos, the two settlement mode combos, cboposundo and cboundosettlementpos. Tests should pin down two things. Picking outlet 0 by index must give only that outlet's bills. Settling a second bill with Mode untouched must report "Settlement Mode Can't be Blank".